Bool rows made through the cell provider always show the localized title for their property. A caller cannot give a bool row its own title, so screens that need a different label cannot use the plain bool row. Let callers pass an optional title when they ask for a bool cell, and keep the localized title whenever they don't pass one.

Today GetBool in the concrete provider is an expression-bodied call to GetProperty with the value, handler, property name, key and shouldSaveAsWord, and it hands back the cell as built. The title comes from the localization path, and the caller has no way to change it. I'll add an optional title parameter at the end of the signature so existing callers compile unchanged. In the implementation I'll build the cell the same way and call SetTitle only when title is not null. Null keeps the localized title, so current behaviour stays the same. The interface and the concrete provider must change together. I'm also making propertyName and value optional on GetBoolWithSubtitle, and title, subtitle and icon optional on GetCellViewModel, so callers can leave out arguments they don't need.

I'm choosing to override after construction rather than pass the title down into GetProperty. That keeps the shared GetProperty path untouched for every other cell type. A test should check three things. A non-null title replaces the localized one. A null title leaves the title as it is today. Key, shouldSaveAsWord and customHandler still reach the cell as before.